The client has no localized text for several new notices. It cannot warn that long-unused accounts may be blocked, that an account will soon be blocked, or that the term of use ends tomorrow or today. It also cannot ask whether the player wants to look into Black's problem. These lookups now fall through to the "---" placeholder. Each notice needs proper Korean, English and Japanese wording so players see real messages in their language.

The text lookup in game_info is a run of if-checks on textID. Each check returns a Korean, English or Japanese string picked by comparing lang against LANG_KR and LANG_EN, and anything that is not Korean or English falls to the Japanese branch. An id that matches no check returns "---" rather than null, so callers show the result directly. The new ids TXT_BLOCK_WARN, TXT_BLOCK_WARN2, TXT_DUE_TOMORROW, TXT_DUE_TODAY and TXT_LOOK_BLACK_PROBLEM are declared as 183 through 187 alongside the other TXT fields. Until they have entries, the callers that use them would put "---" on screen.

I'll add one check per id, right before the fallback, using the same lang ternary shape as TXT_OPTION_PIP. That keeps the one-place-per-id pattern and the default-to-Japanese behavior. Moving to a table would touch every existing entry for no gain. A test should check that each of the five ids returns its own sentence for LANG_KR, LANG_EN and another language value, and that these ids no longer return "---". It should also check that an unknown id still does. Since the ids are plain ints, I should probably confirm that 183–187 are not already used by an earlier check.